When a player steps back through a dialogue with the back button and reaches the first line, the text and the next button's label stay on the second line; only the back button disappears. Going back should show the first line again, like every other step back.

Right now `anterior()` decrements `dialogoActual` and then branches. When it reaches 0, it only hides `botonAnterior`. Otherwise it refreshes `mensaje.text` and the "Text" child of `botonSiguiente` from `dialogos[dialogoActual]`. So the refresh is skipped in exactly the case where it's needed, and the first line never comes back on screen. The existing comment even describes this as intended, which is wrong. The fix is to keep the hide inside the index-0 check but always do the text update after it, and to correct the comment. I don't need to refactor into a shared "show current line" helper for this.

An edge case: if `anterior` were called at index 0, it would index -1. The button is hidden there, so that probably can't happen. A test should open an NPC dialogue, check the first line has no "Anterior" button, click Siguiente, click Anterior, and assert that the dialogue's rendered output equals the first line exactly.